Building query view data for an entity that has no stereotype assigned throws a null reference exception in the else branch. Such entities should produce view data normally, with the stereotype hierarchy simply left unset, so queries over unstereotyped entities don't fail.

In the else branch, the service sets resultViewData.StereoTypeHierarchy by calling sourceEntity.StereoType.GetStereoTypeHierarchy(session) unconditionally. When StereoType is null, that call throws before the owning pattern fields are populated, so the whole view data build fails. The cause is simply an assumption that every entity carries a stereotype, which is evidently not true. The fix I want is to guard that single assignment with a null check on StereoType and leave StereoTypeHierarchy at its default otherwise, keeping the rest of the branch unchanged.

I prefer a plain guard over something like a null-conditional chain. The owning pattern lines already use explicit null handling, and the guard keeps the assignment from running at all when there is no stereotype. Consumers of StereoTypeHierarchy probably need a look to confirm they tolerate it being unset. A test should build view data for an entity with a null StereoType and assert no exception, an unset hierarchy, and correctly populated OwningPatternId and OwningPatternHierarchicalId.